The helper that builds the Access-Control-Allow-Headers list in the CORS preflight response is named as if it produced allowed methods. The name misleads readers of the preflight code, so it should be renamed to say what it actually returns.

In the preflight handler, the local `allowHeaders` gets its value from `GetAccessControlAllowMethods(request)`. That list is written into the `Access-Control-Allow-Headers` line. Meanwhile `Access-Control-Allow-Methods` is a fixed "GET, POST" string. Inside, the helper starts with "Content-Type" and adds to it from the request, so it builds header names and has nothing to do with methods. The name probably came from copying the neighbouring line. Anyone reading it would expect it to affect the methods header.

I'm renaming the private static helper to `GetAccessControlAllowHeaders`, so it matches the header it feeds and the variable it is assigned to. Behaviour stays the same: same input, same list, same output. Because it is private, I only expect the single call site here, but I'll search the project to confirm nothing else refers to the old name. No new test is needed beyond the existing preflight checks, which should still see "Content-Type" in the allowed headers.